Loading a section in an XML file whose groups have no attributes fails when one section holds more than one such group. The second group is given the same key as the first, so the load throws. Each attribute-less group should load under its own key so the whole section reads.

Today `alias` starts as "DummyGroup" and is only reassigned when a group has attributes. So an attribute-less group takes whatever key the previous group left behind. A second attribute-less group in the same section then repeats an existing key, and `section.Groups.Add` throws on the duplicate. The same happens when an attribute-less group follows a group that has attributes and an alias. A group with attributes but no `alias` attribute produces a null key, and `Add` throws on that too. I am leaving that null case as it is here.

The fix is to give attribute-less groups their own key every time. I keep a per-section counter. The first such group stays "DummyGroup", so existing single-group files keep their key. Later ones get a numeric suffix. Because of the post-increment, the second becomes "DummyGroup2" and the third "DummyGroup3". I prefer this over switching to the indexer, which would silently drop earlier groups. It also keeps "DummyGroup" stable for any callers that may look it up by name, which still needs a look. A named group whose alias happens to be "DummyGroup2" could still collide. That seems unlikely enough to accept.

A test should load a section with three attribute-less groups and check the keys "DummyGroup", "DummyGroup2" and "DummyGroup3". It should also cover a named group followed by an attribute-less group, which should get "DummyGroup".